PROJECT_INFOS can only be created with its default element name, so callers cannot build one that reads and writes under a different element name. It should offer both a plain constructor and one taking an element name, like its sibling ODX classes.

Today PROJECT_INFOS declares no constructors of its own, so it only has the implicit parameterless one. Its Init sets a shared indicator to 0 and creates an empty PROJECT-INFO collection with a minimum of 1 and a maximum of -1. XmlCommonBase probably already accepts an element name, but that path cannot be reached from this class. I am adding a constructor that forwards elementName to base. I am also declaring the parameterless one explicitly, because once any constructor is declared the compiler stops providing the default one, and existing callers would break. The same pair goes onto PROJECT_INFO, PROJECT_IDENTS, MUXS, NEG_OFFSET, SYSTEM and the other generated classes, so they all behave alike.

In the same pass, Init writes the indicator through the holder that the other classes now use. That holder is EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy, and its name is unclear. Whether the old Registration type is still referenced anywhere else needs a look.

A test should check three things. A default-constructed PROJECT_INFOS still serialises as PROJECT-INFOS. One built with a custom name serialises under that name. In both cases the PROJECT-INFO collection starts empty.